Moving an entry up or down in the main window's tree is unreliable when the entry sits inside a chapter rather than at the top level. The selected node should always be detached from wherever it lives and then reinserted at its new position, whether it is a root node or a chapter's child.

The move-up and move-down handlers detach the selected node by calling TreeView1.Nodes.Remove on it. That call names the tree's root collection, but the node is often a child of a chapter. This includes the case where the last child leaves its chapter and is reinserted before the chapter's NextNode. Whether removing a nested node through the root collection really detaches it depends on how the control implements that collection. If it does not, the later Nodes.Insert of SelNode into NextNode.Parent's collection probably fails because the node still belongs to a tree, or the node ends up in two places. Either way, the call reads as if only root nodes are handled.

I am switching all three sites to TreeView1.SelectedNode.Remove(). It detaches the node from its actual parent collection, so it is correct at any depth and does not rely on the root collection. The surrounding logic stays as it is. PrevNode and NextNode are captured before the removal, and their Index is read afterwards, which the existing comments depend on. In the third site SelectedNode is reset to SelNode first, so the right node is removed. Tests should move a child up and down within a chapter, move the last child out of its chapter, and move a root-level node. Each test should check that the node appears exactly once at the expected index under the expected parent.